Closing a native window's header context menu, or double-clicking the header, throws when no one is subscribed to the header's ContextMenuClosed or MaxWindow events. For example, closing the action scheduler's component window from its header menu can crash. Both actions should quietly do nothing extra when unsubscribed.

NativeWindowHeader raises two of its events without a null check. The double-click branch calls MaxWindow(null, null) directly. It runs only when the window is not modal and the target is the current target node or titleLabel. The handler wired to contextMenu.ContextMenuClosed forwards straight to ContextMenuClosed(o, e). A C# event with no subscribers is null, so either path throws a NullReferenceException. For the menu, that happens every time it closes. Choosing Close on the header menu also closes the menu, so a window whose owner never subscribed probably fails partway through.

I could make every owner attach a handler, but the header should not depend on that. A null-conditional invoke at both call sites is the smallest fix. I will also update the comments. A test should open the action scheduler's component window and use reflection to click the header menu's Close item. It should then check that the window goes away and that the detail view is still at the top of navigation.